The Duration enum and the primary/secondary/backup enum carry a trailing block of extra members with unclear names. They duplicate or clash with the real values, and code that picks them can produce meaningless numbers. Both enums should hold only their defined values.

Today Duration ends with Continuous = 8, followed by unnumbered members such as Roll_over, _1m and _12h. The other enum has UsePrimary = 1, UseSecondary = 2 and EnableBackup = 4, followed by EMAIL, NONE and the RCP_OUT_* names. Because these extras have no explicit values, the compiler numbers them on from the last member. Duration's extras therefore take 9 upward. The other enum's extras take 5 upward, and since its real values look like bit flags, those numbers overlap flag combinations (EMAIL's 5 is UsePrimary plus EnableBackup). A comment says they exist because "012" uses them, which is unclear. I would rather delete them than give them explicit values, because they have no meaning of their own.

Every reference to the deleted names has to move to a real member. That includes the ini string parsers and the call-schedule code, which also needs FrequencyInterval.Disabled in place of NONE. Each replacement needs checking for intent. A test should parse every accepted duration and frequency string and assert the exact member returned.